When the terrain renderer sets itself up again, for example after a resize or a terrain reload, it creates new refraction and reflection render targets, vertex declarations, and vertex and index buffers. It never releases the old ones, so GPU memory grows with every rebuild. Separately, the water plane only lines up with the terrain when the terrain scale is 1. With any other scale it covers the wrong area. Rebuilding should release what it replaces, and the water quad should cover the same scaled extent as the terrain.

The setup block takes the graphics device and its presentation parameters. It then allocates two RenderTarget2D objects sized to the back buffer, two VertexDeclaration objects, the terrain vertex and index buffers, and the water vertex buffer. Each one is assigned straight over its field. If this block runs more than once on the same instance, which a back-buffer size change or a terrain reload probably causes, the previous objects are dropped without being disposed. Those are unmanaged device resources, so leaving them to the garbage collector is not reliable and memory climbs with each rebuild.

The fix is to dispose each field just before it is reassigned, with a null check. On the first run the fields are still null, so the check keeps that path working. I prefer doing it in place over a separate cleanup routine, because each dispose sits next to the allocation it pairs with and cannot drift out of step. The waterVertices array is plain managed memory and is just reallocated. One thing to confirm is that neither render target is still bound to the device when setup runs. Setup probably happens outside the draw pass, but that is worth a look.

The second problem is in the water geometry. The existing comment says the quad is built in grid units and TerrainScale is not applied. Its corners use terrainWidth and terrainLength, with x running from 0 to the width and z from 0 down to the negative length. The terrain itself is scaled, so whenever the scale is not 1 the water is smaller or larger than the land it is supposed to flood. I will build the corners from Width and Length instead. Those are probably the scaled extents, but I still need to check that they really return the grid size times TerrainScale. I will also update the comment to say the water is scaled like the terrain. The texture coordinates stay 0..1 across the quad, and the height stays terrainParams.WaterHeight. The water height is treated as already being in world units, which matches how it was used before.

I could apply the scale through the water effect's world matrix instead. But the terrain probably bakes its scale into the vertex positions, so doing the same for the water keeps the two consistent. It also avoids a special case in the draw code and leaves the reflection and refraction clip planes at the height they use now.

A test should run the setup twice and check that every resource from the first run reports IsDisposed. That covers both render targets, both declarations and all three buffers. It should also check that the first run throws nothing while the fields are still null. For the water, a test with a TerrainScale other than 1 should check that the far corners of the quad sit at Width and negative Length and match the terrain's extent. Another test with scale 1 should check that the geometry is the same as before.